The string table property calls SetStringTableName() more than once per access. When the name is not settled, the compared name, the cached name and the name used to build the table can differ. That can leave a table cached under the wrong name or force needless rebuilds. Each access should use one consistent name.

Right now the getter calls SetStringTableName() for the check. If the table is missing or the name differs, it calls it again to store m_StringTableName and then builds NemStringTable from that stored value. The comment says the table is rebuilt only for another name, one per element. So the method probably returns a value that depends on the current element, and it may do real work. Calling it twice per access is wasteful. It is also risky: if the two calls disagree, the cached name no longer matches what the check compared, and the next access rebuilds again.

I will call SetStringTableName() once into a local and use that local for the comparison, the cached name and the constructor argument. The SetLanguageForThread call and the null check stay as they are. A test should count the calls to SetStringTableName() per access, expecting one. It should also check that a table built for one name is reused when the same name comes back and rebuilt when the name changes.